The host code that builds the test scene and plays a scripted session is harder to read than it needs to be. The scene setup hides its meaning behind long runs of positional arguments such as true, "Untagged", 30, 40. The session is a list of named lambdas driven by an index loop that only stops when the game quits, which makes the order of events hard to follow. I want both to read as plain, top-to-bottom code. The scene, the tags, positions and states, and the printed step names should stay the same, so runs remain comparable.

Right now the Scene constructor builds a hidden Canvas with a ManagerGeneral. It hangs every menu, the audio holders, Deaths, Win, Lose and Niveles off it, repeating canvas.transform on each line. It then builds Nivel0 through Nivel31, each with a globo that carries a ManagerNivel and a meta, three puntoMeta points and Espinas. Those last five calls pass everything positionally: active flag, tag, x, y. Hijo(nivel, "puntoMeta3", true, "Untagged", 0, 60) says nothing about which number is which. Most of those arguments just restate what Hijo already does by default.

For the scene I'll pull canvas.transform into a local raiz and switch the level children to named arguments. Only what differs from the defaults gets spelled out: tag: "meta" with y: 100, x and y for the first two points, y: 60 for the third, and tag: "espinas" for the spikes. This only keeps the same result if Hijo's defaults are exactly active true, tag "Untagged", x 0 and y 0, and if its parameters really are named tag, x and y. Other calls already lean on omitted trailing arguments, so the defaults exist. I still need to confirm their values in Hijo's signature before relying on them, because a different default tag or position would quietly move or retag every level's goal points. I'm not touching the surrounding structure: the loop bounds, SetActive(false) before building, SetActive(true) after, and the AudioSource and Text components.

The class summary runs to four lines to say one thing, so I'll fold it into a single sentence. The comment on Esperar only restates its one-line body, ten frames of 0.1 per second, so it can go. I considered keeping it for the "tenth of a second" hint, but the literal 0.1f sits right there.

The other half of the need is the session driver. It builds a List of (nombre, accion) tuples, including a closure-capture copy of the loop variable for the three levels. It then loops on !Application.isQuitting, running pasos[i], a frame, and a print. The ordering is hidden behind the list. If Exit ever failed to set isQuitting, i would run past the end of the list and throw instead of reporting anything. I'll rewrite it as straight calls, each followed by a small local function Paso(nombre) that advances one frame and prints the name with Estado(). That keeps the old act-then-frame-then-print order. The capture workaround and the List import become unnecessary.

The one deliberate difference is at the end. Instead of printing a state line for "Exit pressed" and then "The application quit.", I'll print a single line after general.Exit() saying whether the application quits. That line reads Application.isQuitting without running another frame. The script now always finishes, whether or not the game quits, and still reports which happened. I'll keep the escape key, CambiarFalse, closing MenuExit by hand and abrir_url in the same order. That way the earlier lines of a run should match what the old driver printed.

To check this, I'd run the session from a clean PlayerPrefs.txt and compare it with a run from before the change. Every step line up to "Link opened with abrir_url" should match, and the final line should report that the application quits. A direct assertion that level meta objects carry the "meta" tag at y 100, the points sit at (30, 40), (-30, 40) and (0, 60) untagged, and Espinas is tagged "espinas" would catch a wrong default in Hijo. A second run should still continue from the saved progress.